The stream engine's partial-class files do not agree on the names they use for log windows, log severities and result codes. This file writes its error logs to an engine-specific window with an old-style severity, and it compares against an "OK" result code, while its own initial results already use the Error code. Sibling files each use yet another set of names. All of these should use the project's one shared set of names. Then the engine builds cleanly, errors land in the same log window with the same severity, and success checks mean the same thing everywhere.

Right now every LogCtrl.OutPut call in this file uses LogWindowType.LogWindow_Engine and LogType.LOG_ERROR. These paths cover a null clipInfo, a null DownMixCoefficient, and a failed AddCoefficientEntry, UpdateCoefficientEntry, DBUpdate_DownMixCoefficient, DBUpdate_UpdateFlag or DBUpdate_ClipInfo. They also include the null clipInfo or playList guards in the later update-info methods. The play-item, sub-path, sub-play-item and PL-mark setters check `.Code != AuthAppResultCode.OK`. The two update-info builders start from `new AuthAppResult(AuthAppResultCode.OK)`. Yet the same file already creates its failure results with AuthAppResultCode.Error. So within one file the vocabulary is half old and half new.

The cause is that the stream engine is one class split across several files, and each file picked its own names. Sibling files use COMMON_ALERT, BD or LOG for the window. They use ERROR for the severity, and NG_ApplicationError, ER_FAILURE, ER_SUCCESS or ERROR for result codes. The names this file uses probably no longer resolve against the shared enums, so the build breaks on them. Even where they do resolve, the engine's errors are scattered across different windows. I want a single set: LogWindowType.Result, LogType.Error, AuthAppResultCode.Success and AuthAppResultCode.Error. The sibling files are moving to exactly these.

I could add alias members to the enums so the old spellings keep working. That would leave the inconsistency in place, and it would grow the shared enums with duplicates. Renaming the call sites is mechanical and keeps one meaning per name, so that is what I'll do. Every LogCtrl.OutPut call in this file keeps its message, ErrMsg.ErrStr_ApplicationError. Only the window and the severity change. The early-return structure stays the same in every method.

The two using directives for QuareTor.Common.Log and QuareTor.Objects.ChapterInfo look unneeded once the log types come from the same namespace the siblings use. I don't think anything in this file draws on them, but I still need to confirm that before dropping them. Other files in the stream engine need the same treatment. The remaining partial files I haven't touched yet still need a look for leftover old names.

One edge case matters. Each `!= AuthAppResultCode.OK` check becomes `!= AuthAppResultCode.Success`. This keeps behaviour only if Success is the code the project manager's SetPlayItem, SetSubPath, SetSubPlayItem and SetPLMark actually return on success. If they returned some other success-like code, these loops would bail out early. The same goes for the initial Success in the update-info builders, because callers probably test IsResultSuccess against it. I'll check the enum and IsResultSuccess to make sure Success is the single success value. Also, the DBUpdate_UpdateFlag failures that only log without returning stay that way. The result still flows back to the caller as before.

A test should pin down a few things. The engine must build with no references to the old enum members. Calling the down-mix add, update or remove paths with a null clipInfo must return an Error result and log one Error entry to the Result window with the application-error message. Each early-returning branch must hold the same shape: a forced failure in DBUpdate_DownMixCoefficient must stop before the update flag is written. A playlist update where every setter succeeds must run to completion rather than returning on the first item.